The PR2 programmer is now accessed through a different IO library, and this view model still refers to the old namespace for the PR2IO class and its POWER values. The project no longer builds against the new library. This view model needs to work with the new library the same way the rest of the application does. Aborting or finishing a calibration must still switch off power and close the programmer. Afterwards it must restart pulse counting in Analyze mode with the encoder's cycles per revolution, waveform code and index polarity. Counting must keep working after every path out of calibration.

Today this view model imports EPC.PR2IO. It calls SetPower with a fully qualified EPC.PR2IO.POWER.OFF. In several places it closes the programmer and then calls _analyzeViewModel.StartCount, casting CyclesPerRevolution to int. That happens after reading diagnostic bits, when aborting (unless the window is closing), when the user chooses to try again, and when ProgrammerClose succeeds. The PR2 class now lives in the MIDEVIO namespace, so the old using and the qualified POWER reference no longer resolve.

I plan to switch the import to MIDEVIO and add a static using of MIDEVIO.PR2IO so nested members can be reached directly. Another file that changes alongside this one uses the same pair of usings. The power call becomes PR2IO.POWER.OFF. The nested POWER type could be named bare through the static import, but I want to keep the class name in front so the call reads clearly. I will also check that PR2IO does not clash with the _pr2Device.PR2IO property at that spot.

The cast also changes. The new tests expect CyclesPerRevolution to equal 1024u, so the configuration value is an unsigned integer. Casting it to int before StartCount loses the sign meaning and probably no longer matches the StartCount parameter type, which I still need to confirm on the new AnalyzeViewModel. All four StartCount calls in this file take the same cast, and I will change all of them to uint so none is left behind.

Nothing else about the flow changes. Timer teardown stays as it is. The isClosing guard still skips restarting the count when the window closes. Restart on a successful ProgrammerClose stays conditional on that close succeeding. For testing, the connect test already checks that counting starts and RPM lands in range after connecting. A calibration-side test would abort with isClosing false, then check that power was set off, that the programmer was closed, and that counting resumed with 1024 cycles per revolution. It would also check that aborting with isClosing true does not restart counting.